The tension-resistance calculation for the anchor is hard to follow and review. Its local variables carry placeholder names such as erg, erg2 through erg6, verbundl and verbundl2. One of them is called fctm2 even though it holds a characteristic compressive strength (fck), not a tensile strength. Anyone checking the calculation against the approval tables or the bond-stress formula has to work out which value belongs to the facing layer and which to the load-bearing layer. The intermediates should have names that say what they hold. The computed resistance must stay exactly the same.

SetWiderstandZug computes the pull-out resistance for two embedments. One is in the facing layer, using VerbundlaengeVs and Wand.BetonVorsatz. The other is in the load-bearing layer, using VerbundlaengeTs and either Wand.BetonTrag alone or the weaker of in-situ and load-bearing concrete. Each bond length is first capped by its absolute maximum effective length. Under TaRegulation.Zulassung the code interpolates linearly over bond length between 60 and 100 mm, then over fck between 20 and 50. Otherwise it multiplies Material.Fbd by an effective slanted bond length and the bar circumference. The governing value is the smaller of the two.

The arithmetic is fine, but the names hide it. verbundl and verbundl2 give no hint which layer they belong to. fctm2 is actively misleading: it is assigned a truncated Fck, not an fctm, and it is used both as an interpolation argument and as an index into Material.Fbd. erg3 to erg6 are the four length-interpolated table values: facing and load-bearing, each at the low-strength and high-strength rows. From their names alone you cannot tell which is which. A reader verifying the example in the comment, where 80 mm gives 8150 for the low row, has to trace indices by hand.

I want the names to follow the Vs/Ts suffix convention the class's own properties already use, so the locals line up with VerbundlaengeVs and VerbundlaengeTs. That gives verbundVs and verbundTs, and fckTs for the layer-two strength. The final pair becomes widerstandVs and widerstandTs. The four intermediates become widerstandVsFck20, widerstandVsFck50, widerstandTsFck20 and widerstandTsFck50, matching the comment's statement that the strength interpolation runs between fck 20 and 50. I considered pulling the repeated interpolation into a helper, since the same expression appears four times with only the length and row swapped. But that changes structure rather than just readability, and I want this step to be trivially reviewable as behaviour-neutral. verbundLastdruckend and verbundLastdruckend2 are already descriptive enough to leave as they are.

Because this is a pure rename of locals, the risk is confined to substitution mistakes. The places to check carefully are these. The Zulassung branch must still pass Wand.BetonVorsatz.Fck for the facing result and fckTs for the load-bearing one. The Fck20 and Fck50 intermediates must stay paired with l1L/l2L and l1H/l2H respectively. The else branch must still index Material.Fbd with the truncated BetonVorsatz.Fck for Vs and with fckTs for Ts. The int cast on fckTs has to stay, since Material.Fbd is indexed by it. The sandwich-versus-min choice for the second layer is untouched. Nothing outside this method refers to these locals, so no other code needs adjusting.

The existing comments remain accurate under the new names. They describe the interpolation, the lack of a floor at 60 mm, the Fbd indexing requirement and the minimum rule without naming variables, so they need no rewording.

A test should pin WiderstandZug for both norm branches with distinct facing and load-bearing inputs, so that an accidental swap of Vs and Ts would change the result. It should also cover a sandwich and a non-sandwich wall where the in-situ concrete is weaker than the load-bearing concrete, plus a Zulassung case with a bond length at 80 mm where the low-strength row should give 8150. Expected values should be computed from the formulas independently of the implementation, so the rename is confirmed to leave every result identical.